A test client that implements only the narrower connection interface, rather than ICCC, should be able to raise Attach events through the event manager and have them recorded. The attach path and install-argument handling also carry leftover type checks and casts that the current types no longer need.

In the Attach handler, the code first checks whether RemoteCCC is an ICCC and casts it. Otherwise, if it is non-null, it assigns it as-is. Both branches store the same reference in item.CCCSender, and a null RemoteCCC leaves CCCSender at its default, which is presumably null. The branching adds nothing and ties the handler to ICCC. The remote side is probably now typed by the connection interface that the test Client implements, so CCCSender should take RemoteCCC directly.

A plain assignment behaves the same for null and non-null senders, so I prefer it to rewriting the check against the new interface. In the install path, componentName comes from args[1] through a string cast. That cast is only redundant if args is already string-typed, so I still need to confirm how args is declared. Tests should pin down that an Attach from the Client stub yields an EventItem with the right CCCSender, PID, Source and Type. They should also check that a two-argument install still reaches SendInstall with the second argument.